The solid property class, like the other FEM property classes, no longer matches the shared enum and resource definitions it depends on. It still uses the old names: the 3D dimension value, the solid entity type, the separate MSC Nastran and model-import hex/penta/tetra/pyramid topology values, the solid Daltedor topology, and a local resources class. Bring FemSolid in line with the consolidated names so the project builds again against the shared collections and shared resources. Corner counts per topology and the rules for which points exist must stay exactly as they are.

FemSolid reports PropertyDimension.Dimension3D, EntityType.PropSolid, DaltedorElementTopology.Solid, and a description taken from Properties.Resources.Prop_Solid. Its corner-count switch treats each higher-order solid as two cases, one MSCNastran value and one ModelImport value. Hex20 gives 8, Penta15 gives 6, Tetra10 gives 4 and Pyramid13 gives 5. The point-existence switch uses the same paired cases for penta, tetra and pyramid. The shared enums now have one value per shape: Brick20, Weld15, Tetra10 and Piramid13. Dimensions are OneD/TwoD/ThreeD, entity types are short names like Solid, the Daltedor topology is Volume, and resources live in SharedResources. The sibling shear and spring-damper properties and the element face-node code are moving to the same names, so this file cannot keep the old ones.

The fix is a direct rename. Each pair of topology cases collapses into the single new value, and the return value and the body of each case stay the same. I keep the names Weld15 and Piramid for the penta and pyramid shapes even though they read oddly, because the element code uses exactly those spellings. The EntityType enum appears to come from a new namespace, so the file needs a using for DALTEDOR.Collections.Collections.Entity, the same as the other property files. The resource moves to the shared assembly, and Prop_Solid is probably already defined there, since the siblings reference Prop_Shear and Prop_SpringDamper the same way.

The risky part is behaviour. Merging two case labels into one only keeps the old results if the new single value really covers both old import sources. That depends on how the rest of the project now maps imported topologies, and I still need to check it. The penta rule compares against MaxPointCount - 1 and MaxPointCount / 2 - 1. The tetra and pyramid rules keep their comments and conditions, including the floating-point comparison noted for pyramids. The default branch still returns 0.

A test should check the corner counts for Brick20, Weld15, Tetra10 and Piramid13, and 0 for any other topology. It should check point existence for each solid topology across the full point range. It should also confirm that Dimension, EntityType, DaltedorTopology and EntityTypeDescription resolve to ThreeD, Solid, Volume and the shared Prop_Solid string.